When a SmartGrid query fails, for example when the query model doesn't return a DataTable, the busy animation stays on screen forever and the user gets no explanation. Failures should be reported to the user, and the animation should always go away afterwards.

In the SmartGrid branch, AnimationConfig.Show() runs first. Then the result of awaiting QueryModel.Query() is cast to DataTable and assigned to grid.DataSource, and only after that is AnimationConfig.Hide() called. The existing comment already admits the weakness. If the cast throws, or if Query itself faults, Hide is never reached, so the busy overlay stays up. The exception also escapes the async handler, where it probably isn't observed in any useful way.

I'll wrap the show, the query and the assignment in a try block and catch Exception. In the catch I'll show it through MessageBox.Show, using the exception's full string form so the user has something concrete to report. Hide goes in a finally so it runs on success and on failure alike. I'll keep the hard cast rather than switch to an `as` cast, because a silently null grid would hide a wrong query model. I'll update the comment to match the new behaviour. A test should check that a query returning a non-DataTable, or throwing, still ends with the animation hidden and the error surfaced.